Once a letter of credit goes past its first save, its stored metadata no longer reads back correctly. Creating an LC writes meta_json with the keys the header mapper expects. Every later step that rewrites meta_json (the updates after allocation, marking as shipped, recording the receipt) writes the header under its C# property names instead. After any of these steps, reloading the LC loses its type, bank account, dates, allocation method, totals, linked register entry ids, items and expenses. Every write of meta_json should produce the same shape the reader understands, so an LC reloads intact at every stage.

Right now meta_json is written two different ways. The create path builds a JObject by hand with snake_case keys: lc_type, bank_account_id, expiry_date, latest_shipping_date, allocation_method, total_fob_amount, total_expenses, total_landed_cost, the three *_reg_head_id fields, expenses and items. The comment there says these are the keys MapLetterOfCreditHeader reads back. The four later paths call JObject.FromObject(header) instead. One of them is after the allocation totals are set, one sets StatusShipped, one runs after receiptRegHeadId is assigned, and one is another allocation update. Their own comment admits the keys "follow the LetterOfCreditHeader property names". So those writes produce PascalCase keys that the mapper does not look for.

That mismatch is the cause. An LC stays readable only until the first operation that reserialises it. After that, the mapper probably finds none of its keys and falls back to defaults. The lost values include the contra, expense and receipt register head ids, which later operations such as reversals or posting rely on. Items and expenses also vanish, even though those same paths just recomputed them.

I want one place that defines the shape of meta_json, and I want every writer to go through it. I'll lift the create path's object initialiser into a private static helper that takes a LetterOfCreditHeader. Then I'll call it at all five sites. I'm not going the other way and making the reader accept FromObject output. That would tie the stored format to property names, it would also dump status and other column-backed fields into the JSON, and it would leave two formats in the table. The create path already matches the reader, so it is the right template. I'll also rewrite the stale comment in the allocation path so it stops describing a whole-header dump.

The helper has to keep the create path's edge handling. A null LatestShippingDate is written as a JSON null, and ExpiryDate always becomes a yyyy-MM-dd string. Null Expenses or Items become empty arrays rather than a null token. Enums are stored as ints, and that is what the mapper presumably casts back from. Status is no longer part of the JSON in the shipped path. That is fine, because the UPDATE there writes status to its own column. total_landed_cost keeps being stored, even though the mapper recomputes it from FOB plus expenses.

Rows already saved through the FromObject paths still hold PascalCase keys, and this change does not repair them. Whether those need a one-off migration, or the reader needs a tolerant fallback, still needs a look. It depends on what data exists. I should also check that no other code reads meta_json expecting the PascalCase keys. Since the helper keeps the key names the reader already uses, the mapper itself should need no change.

A test should round-trip an LC through each operation: create it, run the allocation updates, mark it shipped, record the receipt, and reload it after each step. After every reload it should assert that lc_type, bank account, expiry and latest shipping dates, allocation method, totals, the three register head ids, items and expenses all survive. It should also cover an LC with no latest shipping date and with null item or expense lists. That confirms the stored JSON holds null and empty arrays, and that the mapper reads them back without error.